The custom grid localizer returns an empty string for any GridStringId it doesn't handle explicitly. Any grid text left out of the override therefore shows up blank in the UI. Unlisted ids should fall back to the default DevExpress localizer text instead.

GetLocalizedString is a big switch over GridStringId. Explicit cases return custom English strings, such as "Report Designer (Card View)" for PrintDesignerCardView and "BandHeader" for PrintDesignerBandHeader. The default branch sets ret to "". The doc comment says this outright: ids without a case get an empty string, not the base class text. So every grid string the switch doesn't cover comes out empty. That includes any ids added in newer grid versions, and it blanks captions, menu items and messages. The fix is to call base.GetLocalizedString(id) in the default branch so the stock localizer supplies the text.

The other option would be to add a case for every missing id. That is brittle and never complete. Delegating to the base class keeps the overrides intact and covers everything else. I'll update the summary comment to match the new behaviour. A test should check two things: an id without a case returns the base localizer's non-empty text, and a listed id such as PrintDesignerBandHeader still returns "BandHeader".